Several shared members in the game's UI code have names that no longer describe what they do, and that misleads anyone reading the mode managers. The per-frame play-time tracker is named as if it logs crazy-time statistics. The end-of-game routine is named as if it only pops score matches. The static that records where a game was started from reads as a purchase flag. The tool-count refresh is named after flips. Rename these so each name says what it does, consistently across every mode, with no change in behaviour.

Right now CommonUIManager has a method called LogCrazyTimeStats. Its own summary says it saves and reports the play time of the current game (StatTimer) each whole second, and that the tutorial does not count. Every mode's UI manager calls it each frame next to UpdateCrazyTimer. ScorePopMatches is documented as the whole end-of-game sequence: input stops, crazy time ends, the tiles pulse, an interstitial may show, and the End scene loads. RefreshFlipNum reloads the scissor and refresh tool counts. GameProgress.Buyed holds strings like "MainStart" that Main sets, and the mode managers pass it to InterShowTiming. None of these names matches its job. That is the whole problem.

I'll rename them to TrackPlayTime, EndGame, ReloadToolCounts and GameProgress.EntrySource. Adding thin wrappers with the new names and keeping the old ones would leave two names for each thing, so I'll rename outright and update every call site together. Those call sites are the Update loops in the One, Two, TwoMode, Three and Seven UI managers. They also include the game-over paths: several branches in this panel, plus the Two, Three, Seven, Ten and TwoN control managers, where SaveGameResult is followed by the end call. They include the first-enter block that calls InterShowTiming, and the assignment in Main. The Three path goes through the CalbeTor namespace, so I need to keep that prefix. RefreshFlipNum's callers are probably in the MakeTen and TwoN board setup and still need a look. Any string-based references, such as Invoke or SendMessage calls or inspector-wired UnityEvents, would break silently, so I'll search for the old names as text too.

I'm also widening CrazyTimeSeconds from private to internal so other code in the assembly can read the 30-second duration instead of hard-coding it. Its value stays 30.

There's no logic change, so the main check is that everything compiles and behaves as before. The end-of-game flow should still run only once, because the gameEnded guard in EndGame is kept. Play time should still be saved each second outside the tutorial. The ad timing should still receive "MainStart" when a game is launched from the main screen. A test should check those three outcomes against a game played to the end.